On tutorial step 5 the car is supposed to stay still while the player reads the step. Today it doesn't fully stop: it can keep rolling or sliding after arriving at that step, so the tutorial pause feels broken. The car should be frozen in place for the whole of step 5 whatever the player presses, and then drive normally once the tutorial moves on.

Right now the tutorial code sets a Paused flag when TutorialObjectCounter equals 5. The per-frame input code then zeroes steering, drops throttle and forces full brake. That only stops the car as fast as the vehicle physics lets braking work. A car arriving at step 5 with speed can still roll or slide, and the brake and steer behaviour is whatever EVP.VehicleController makes of those inputs. I want a hard freeze. Setting isKinematic on the vehicle's Rigidbody for exactly that step takes it out of the physics simulation, and clearing it on any other step gives control back. With that in place the Paused field and its checks in the input code are redundant, so the inputs go back to mapping Gas, Brake and SteeringWheel directly.

Some things need a look. The tutorial method now dereferences Vehicle, which the Paused flag never did, so I should confirm Vehicle is always set before tutorial steps advance. Inputs are still written while kinematic, so a held Gas button could apply throttle the moment step 5 ends. I also need to check how velocity behaves when the body goes from kinematic back to dynamic. A test should show the car not moving at all during step 5, even if it entered the step at speed, and driving normally on the steps after it.